Test code that reads an object's material name has to pass `.transform` whenever it holds a GameObject, and call sites are inconsistent: `Mat(ball)`, `Mat(red)` and `Mat(blue)` are passed directly while others go through `.transform`. I want to be able to pass any scene object directly, so assertions read uniformly and the noise goes away.

Right now the `Mat` helper in the shared test base is probably typed on Transform, or on something GameObject doesn't convert to. That is why every GameObject such as `parts[i]`, `c.color01`, `save.colorant` or `glass1` gets `.transform` appended. Components like `Sphere` (`ball`), `red` and `blue` are already passed as-is, so there is probably an overload or common base for those. I'll widen `Mat` so it accepts a GameObject too. The likeliest route is a single signature on the common Unity `Object` type that resolves the renderer for either a GameObject or a Component, and that still needs a look in the base class. I prefer this over adding a separate GameObject overload next to the Transform one, because that would leave two ways to call it.

Once `Mat` takes the object itself, I'll drop `.transform` at every call site: in this file, the `Mats` lambda and the `a[1]`/`a[3]` assertion, plus the Ball, Piece, Editor and Finish tests. I also need to check any remaining callers that still pass a Transform, because they have to keep compiling. Nothing about behaviour changes. The existing expected material names, such as "green_laser", "purple", "green" and "red", should keep passing unchanged, and that is the regression check.